In the Guitar Pro exercise loader, the local collection that gathers every event produced for an exercise is called just "list". That name gives no hint of what it holds, and it sits right beside the beat-only subset that is handed on as GpBeats, so the two are easy to mix up. Give it a name that says it holds all the processed exercise events, with no change in behaviour.

The loader walks each rollout measure from firstMeasureId to lastMeasureId and maps it to its score measure. For each beat it builds a GpBeatEvent and appends whatever preprocessor.Process returns to a local List<ExerciseEventBase> named "list". After the loop it appends preprocessor.Flush() to the same collection. It then returns an EventData made of three things: the tuning notes, the GpBeatEvent entries filtered out of that collection and mapped through GetGpBeat, and the full collection itself. The generic name is weakest on that final return line, where the whole collection and its beat-only projection appear side by side.

I'll rename the local to "events", which matches what it holds and how it is passed into EventData. It is only a rename. Every use (the declaration, the AddRange inside the beat loop, the AddRange after Flush, and both references in the return) has to change together, or the code won't compile. I'm not adding a separate variable for the filtered GpBeats list; the existing comment already explains that expression, and pulling it out would go beyond a naming fix. Because the variable is local, no callers or other files are affected. There is nothing new for a test to cover, and existing loader tests should pass unchanged.